The converter produces misaligned observation files. Clock offsets on epoch records land a few columns too early. Missing observations are padded too narrowly, so every later value on the line shifts left. The per-system observation counts read from the header always come back empty, because they are taken from the wrong header line. Readers downstream depend on fixed column positions, so the converted output needs to line up again, and the header-derived counts need to be filled in.

Three spots in the conversion share one theme: column arithmetic that does not match the record layout. For the epoch record, the code cuts or pads the comment line to 35 characters and then appends the clock-offset text, so the offset starts at column 36. It belongs after the first 41 columns, so the width should be 41, for both the Substring and the PadRight. When a value is missing, the code appends a literal fourteen-blank string. The comment itself says that padding has to cover the formatted value plus its two flag columns. Fourteen blanks cover the value alone, so each blank observation drops two columns and every later field shifts left. I'll write the padding as Append(' ', 16) rather than another hand-counted literal, so the width is visible in the code.

The header scan only records a count when the label equals "END OF HEADER". That line never carries an observation count, so the map ends up empty. The right label is "SYS / # / OBS TYPES". The existing guard that skips lines starting with a blank already handles continuation lines, and the count is still parsed from columns 3–5. Tests should check three things: the clock offset sits right after column 41, for both short and long epoch lines; a line with a missing observation keeps later values at their expected columns; and a header with several systems, including a continuation line, yields one correct count per system.